The visibility transition has fallen out of step with the room class. It still reads a room's stage, interior name and per-stage object set through old member names the room no longer uses, and it goes through the old per-stage object container. So it probably no longer builds. Also, when a clock becomes fully visible, the room at the end index currently collapses. What is wanted instead is that the clock of that room becomes selectable. The start-room handling must stay as it is: switching to the FULL variation, the diary-interior roll and the phrase event.

Today, when a start index is set, the transition casts the room's `degree` to int and compares it with 3. At or above that, it hides the MEDIUM and HIGH objects and shows FULL through `stagesEvent.stages`. It then checks `roomName` against a fixed list (s2, s4, s5, s6, b2, b4, ub1, ub3) to decide between the diary-interior roll against `House.diaryInteriorProbability` and the "interior_appeared" phrase. The room class now exposes these as `stage`, `stage_objects.object_variations` and `interior_name`, so the old names are probably dangling. I only rename the accesses. The threshold, the three stage keys, the name list and the probability roll keep the same meaning, because none of that logic is meant to change.

The end-index branch is a real behaviour change, not a rename. The transition currently calls `Collapsed()` on the room. The wanted behaviour is that the end room's clock becomes selectable once this clock is fully visible, so I call `AddClockSelection()` on that room instead. The room's docs tie the clock object's use state to that method. I keep setting `TimeEvent.lastRoomID` to the end index, since later time events probably still read it. Both branches stay guarded by their -1 checks, so transitions without a start or end room do nothing extra. I need to check whether anything else still depends on `Collapsed` having run here, such as stage progression or collapse visuals. Other callers of the old member names elsewhere also still need a look.

A test should pin down four things. A start room at stage 3 or above ends with MEDIUM and HIGH inactive and FULL active. A room below that stage is left alone. Listed interior names take the diary path and others raise the phrase event. Reaching full visibility with an end index makes that room's clock selectable and sets `lastRoomID`, without collapsing the room.